ColorUtils.ColorToHSV now returns hue, saturation and value through out parameters, not ref. The mini-trace rendering code in the graphing/exporting models still passes them by ref and must be updated to match, so that it compiles and the marker outline pens keep working.

In the loop over Data, the mini-trace code zeroes hue, saturation and value and then calls ColorUtils.ColorToHSV by ref. It passes the trace colour, falling back to defaultColor when data.Color is null or forceDefaultColor is set. The result is darkened and desaturated to make the marker outline pen. Because ColorToHSV now declares these parameters as out, a ref call no longer matches. The call must pass them with out instead. The colour selection and the ColorFromHSV arithmetic stay the same.

Once the call uses out, the zeroing before it is redundant, because out guarantees assignment. It does no harm, though, and I'm keeping this edit to the call itself. Other callers of ColorToHSV probably need the same update, and I should search for every use. A test should check that the pen colour for a given trace colour is unchanged, including the clamping at zero for low saturation and value.